The view model for copying grids and levels is hard to read. Locals are named `text`, `text2`, `text3`, `num`, `flag` and `flag2`, so a reader has to trace each one back to learn what it holds. Callbacks, commands and item change handlers are wrapped in explicit `new Action(...)` and `new PropertyChangedEventHandler(...)` constructions that add noise. I want this cleaned up so names say what they hold and the wiring is easy to scan. Behaviour must not change: status messages, list contents, bubble text and command enabling should stay exactly as they are.

Right now the constructor wires the event handler callbacks by constructing delegates explicitly, for example `new Action<Document, bool>(OnFileOpened)`. Every `RelayCommand` is built around `new Action(BrowseSource)` and the like. The grid and level loaders hook each row with `new PropertyChangedEventHandler(...)`. The lambdas passed as the second argument are already written in the short form, so the file mixes two styles for the same job. The locals are the bigger problem. In the grid loop, `text`, `text2` and `text3` hold the curve type, the type name and the bubble info. In the level loop, `num` is the elevation in feet and `text` is the type name. In `GetBubbleInfo`, `flag` and `flag2` are whether the start and end bubbles show. The confirmed-target code uses `text` for the name it displays.

The fix is a pure readability pass. I rename each local after what it holds: `curveType`, `typeName`, `bubbleInfo`, `elevation`, `startShown`, `endShown`, and `displayName` for the target label. The names in the grid loop now line up with the `GridItem` properties they fill, which makes the object initializers read naturally. For delegates, I let the compiler do the method group conversion: `eventHandler.OnFileOpened = OnFileOpened;`, `new RelayCommand(SelectAll, ...)`, and `item.PropertyChanged += OnGridItemPropertyChanged;`. I keep the existing comments, including the `(doc, isSource)` note, because they explain ordering and enabling rules the names cannot.

I considered a further step: pulling the repeated `IsLevelTab ? LevelItems.Any() : GridItems.Any()` predicate into a shared member, or inlining the locals straight into the initializers. I'm not doing either. Inlining would lengthen the initializers and lose the names I'm adding. Extracting the predicate goes beyond renaming, and I want this pass to be something a reviewer can confirm changes nothing. The level loop also calls `UnitUtils.ConvertFromInternalUnits` and throws away the result. That deserves its own look, separately from this rename, so I only change the variable name there.

Method group conversion is where I need to be careful. It compiles to the same delegate only if the target type is unambiguous. If `RelayCommand` has constructor overloads, such as one taking `Action<object>` next to `Action`, then `new RelayCommand(SelectAll, ...)` could become ambiguous or bind to a different overload. I'll check its constructors before relying on this. The same applies to whatever types `OnFileOpened`, `OnCopyDone` and `OnError` are declared as on the handler; they should be `Action<Document, bool>`, `Action<int>` and `Action<string>` to match the old wrapping. Unsubscription is unaffected. A method group delegate compares equal to one built with `new`, so any matching `-=` elsewhere still removes the handler.

Nothing else should need to change. Every rename is local to its method, and no signature, property or string literal changes. The interpolated status and bubble strings produce the same text because only the variable inside the braces is renamed. I'll still scan each method for a second use of an old name I might miss, such as a later `text` in the same scope, since a partial rename there would fail to compile rather than misbehave.

Testing should show that behaviour is identical. A successful build is the first check, especially for the overload question. After that, a run should show the same target-confirmed message for saved and unsaved documents, the saved one by file name and the unsaved one by `Title`. Grid rows should keep their curve type, type name and "起點:/終點:" or "S:/E:" bubble text in both languages. Level rows should keep their elevation display and type name. Toggling a row's selection should still update the count and copy enabling, which shows the `PropertyChanged` hookups survived the conversion.